An achievement entry today can only say which unlockable items it grants. There is no way to set on it a token payout, a single reward asset such as a card, or whether claiming should skip unlocking the starting items. It also cannot report its Steam id. Claiming an achievement needs all of this to pay out the full reward.

The achievement entry wraps a resource. It exposes Rewards, which is the resource's UnlockableItem list, or an empty list when there is no resource. The claim path probably wants more than that: tokens for the PlayFab tokens statistic, one reward object to pass to AddRewardToUnlocked, a flag to skip the starting unlocks, and the Steam id. I'll add serialized fields for tokens, reward and forceStartsUnlocked so designers can set them per entry. Each gets a read-only property. The Steam name I derive from resource.AchievementID instead of storing it again, which keeps one source of truth.

There are edge cases. A missing resource yields an empty SteamAPIName, in line with how Rewards guards against null. A null reward yields a null RewardType. The reward is typed as UnityEngine.Object, so Unity's overloaded null check applies to destroyed assets. Callers of Rewards still need a look. A test should pin down SteamAPIName and RewardType with and without a resource or reward.